When the app starts with saved data but the server no longer accepts the stored token, the app-setup request is refused. The user should see an "App Setup Error" alert and, after dismissing it, land on the Login screen, not be left stuck.

The setup I care about is a user who logged in earlier and whose server-side token is then revoked. In the test I reproduce this by clearing app.Store.Tokens and restarting with keepData: true. The startup setup call is then refused. What the app should do is show an alert starting with "App Setup Error". Once that is answered with OK, the shell it falls back to makes its own request, gets a 401, and redirects to Login. Other files probably need changes so the setup failure is reported as an alert and the shell's 401 handling reaches the login path. I still need to check how the startup code handles a failed setup today.

I would rather test the behaviour end to end than stub the setup response. That way the test covers the real chain: refused setup, then alert, then shell, then 401, then Login. The test has to pin two things. First, phone.Pending holds the alert text before anything is answered. Second, phone.Screen starts with "== Login ==" right after "answer OK". Clearing the tokens inside a lock on app.Store avoids racing the fake server.